Passenger-type helpers can only be called as plain static calls today, such as NormalizePaxType(x) and EqualsPaxTypes(a, b). Callers, including new condition and history code, want to write paxType.NormalizePaxType() and a.EqualsPaxTypes(b) directly on strings, so the code reads more fluently.

NormalizePaxType currently takes a plain string and forwards it to NormalizePaxTypeInternal with NormalizationMode.Normal. EqualsPaxTypes also takes two plain strings. It returns false if either one is null or whitespace, and otherwise compares the normalized categories. Nothing is wrong with how they behave. The problem is call shape: they can only be reached as static calls on the declaring class. The simplest fix is to put "this" on the first parameter of each, which makes them extension methods. That only works if the enclosing class is a static, non-nested class, so I still need to check that. A wrapper or a new helper class would duplicate the logic for no gain.

Existing static call sites keep compiling unchanged. Since an extension method can be called on a null receiver, a null string still reaches the same code. NotNullIfNotNull keeps its meaning. I also need to check that no other extension with the same signature is in scope, or calls become ambiguous. Tests should confirm that extension-style calls match the static ones, for example that "C05".EqualsPaxTypes("CNN") is true and that a null or whitespace receiver gives false.